Comparing a Rubric against a pipe-separated prefix string quietly corrupts the rubric. Any node name longer than the matching segment gets cut down and stays that way, so later lookups and displays see truncated names. The comparison must leave the rubric's stored node names whole.

In the prefix-match comparer, `a` is assigned straight from `((Rubric)x).sNode`, so it is the rubric's own array, not a copy. When a segment of `a` is longer than the matching segment of `b`, the loop assigns `a[i] = a[i].Substring(0, b[i].Length)`. That writes the truncated string into the rubric's array, and the node names are permanently shortened by what should be a read-only compare. Every later compare, sort or display then works on damaged data.

The smallest fix is to clone the array before comparing. Strings are immutable, so a shallow `Clone()` is enough, and the truncation logic and the case-insensitive compare can stay as they are. Another option is to truncate into a local string and leave the array alone. That also works, but cloning avoids touching the loop. The comment about writing back into sNode needs updating to match. A test should compare a rubric whose node names are longer than the prefix segments, then check that sNode is unchanged afterwards and that the match result is the same as before.